The unit conversion code in the Revit plugin uses confusing local names. In the branch that resolves units through `UnitTypeId`, the type variable is still called `DisplayUnitTypeType`, and both branches hold the resolved unit in a variable called `value2`. These names make it easy to mix up the two API paths when maintaining the code. Behaviour should stay exactly as it is.

There are two conversion branches. The first gets a static field from the `DisplayUnitTypeType` type. The second calls `Type.GetType("Autodesk.Revit.DB.UnitTypeId, RevitAPI")` and gets a static property from it. That second branch also stores the type in a local named `DisplayUnitTypeType`, even though it is really `UnitTypeId`. Both branches put the reflected unit object in `value2` and then pass it as dynamic to `UnitUtils.ConvertToInternalUnits`. `value2` says nothing about what it holds, and the reused type name hides which API the second path targets.

I'll rename the local in the second branch to `UnitTypeIdType` and rename `value2` to `unitValue` in both branches. I'm leaving the first branch's `DisplayUnitTypeType` alone because that name already matches the type it holds. The locals are scoped inside separate try blocks, so the renames don't collide with each other or with any outer variable. I still need to check that nothing else in the method refers to these locals by their old names. The unit-string mapping, the reflection binding flags, the null check, and the silent catch all stay as they are. No new test is required beyond confirming that converting a value such as a millimetre input still gives the same internal value on both API paths.